Loading the total supply of an action with AllExportFields set to true builds a query with no GROUP BY. The SELECT list always sums quantities while it also returns descriptive columns such as supply name, unit and treatment details, so SQL Server rejects the query and the full-fields export of total supply fails. The query should stay grouped per supply and per descriptive column whatever AllExportFields holds, so the full export works and returns the same per-supply rows as the normal mode.

Today the GROUP BY clause is only appended when AllExportFields is false. The SELECT list aggregates regardless of that flag, so with AllExportFields true the statement mixes sums with bare columns like PV.Supply.Name, PV.Unit.Symbol and PV.ActionSupply.TreatmentDate and has no grouping. That is invalid SQL, and I think the condition was meant to match only the block number filter above it, not the grouping.

The fix is to emit the GROUP BY unconditionally. I keep the optional PV.Plot.CropId entry when SupplyIdAndCropId is set, and the fixed list of descriptive columns follows it. The blocks after it add further columns according to UsedFields, for example INTERV_PREMIER_MAT_PULVE, and they stay outside any AllExportFields check, so their columns continue the same list. I am not gating the grouping on a different condition, because the summing in the SELECT does not depend on any flag. The block number filter does stay tied to !AllExportFields, and I reword its comment so it names the flag instead of "grouped mode", which would no longer be accurate. The comment over the grouping should say that it applies in both modes and why.

The failure is only in the SQL text, so a test can capture the command SqlClient issues before the connection fails. It would use SqlClient's diagnostic listener, select the command that mentions PV.ActionSupport_Supply, and call LoadActionTotalSupply with AllExportFields true and an empty UsedFields. It should assert that GROUP BY is directly followed by PV.Supply.Name, which also checks that no crop column comes first when SupplyIdAndCropId is null.